The sale form's code is harder to read than it needs to be, and the same habits repeat across the related sale and issue forms. Objects and dialog results are created and then overwritten straight away. The sale validation flag is still named as if it belonged to purchases. The month-closing checks compare against true for no reason. Variables such as the voucher header id and the delete confirmation have names that say nothing. I want this form tidied so that each name says what it holds and no statement does pointless work. Saving, updating, deleting and voucher creation must behave exactly as they do now.

In the sale form, the detail loader creates a new DataSet and replaces it on the next line with the result of fn.FillDSet, so the first object is never used. The FormClosing handler and the grid delete handler do the same with a DialogResult. It starts as DialogResult.None and is overwritten at once by MessageBox.Show. The delete handler also calls that variable `a`. validateSale keeps its result in `purchaschk`, which reads like a copy from the purchase form. validateproductduplication puts true into `salprodchk` only to return it. The payment-mode handlers wrap a string comparison in `true == (...)`. CreatVoucher stores the identity from Fn.ExenID in `tempstr`, which hides that it is the voucher header id later passed into both TblVoucherDTL inserts.

None of this is a defect. It is noise that makes a reader stop and check whether something subtle is going on. I want every name to say what the value is and every statement to do real work, without changing behaviour.

I keep each change local and mechanical. I declare the DataSet and the DialogResult at the point where they get their real value. I rename `purchaschk` to `salechk`, `tempstr` to `voucherId` and `a` to `answer`. I drop the `true ==` wrapper, and validateproductduplication returns true directly. I considered a bigger restructure of CreatVoucher. Its three branches share almost all of their SQL, and they could become one helper with the header insert as a parameter. That would change the shape of code that writes accounting records, and this pass is only about readability, so the branches stay as they are with only the rename. The same goes for the string-built SQL and for whether validateproductduplication should really check the grid, the way the loop in a sibling sale form seems to. Those deserve their own change and should be looked at separately rather than slipped into a rename.

For the edge cases, I check that each rewrite means the same thing. `true == (x == "True")` is the same boolean as `x == "True"` for any value GetRecords returns, including the case where the first element does not match. Removing the initial `new DataSet()` changes nothing observable, because the assignment always replaced it, even when FillDSet returns null. The DialogResult cases are the same: None was never read before MessageBox.Show overwrote it. In CreatVoucher, `voucherId` must be assigned on every path before use. Each branch assigns it before the two detail inserts, so definite assignment still holds.

The same patterns show up in the related forms: the second sale form, the issue form and the item sale form. Those get matching treatment so the codebase stays consistent. That means collapsing the DataSet and DialogResult declarations, renaming totals and product-id locals to meaningful names, and removing the stray doubled semicolons after both `break` statements. Other files with the same habits probably exist and still need a look.

A test should confirm that behaviour does not move. validateSale should return false and focus txt_sale_billno when the bill number is empty. It should return false and focus cbo_customer when the customer is empty. In both cases it should show the same message as before. validateproductduplication should still return true. CreatVoucher should, on each of the cheque, cash and credit paths, insert one header and two detail rows that all carry the same voucher id, with datetime_sale.Tag set to 2, 1 and 3 respectively. Answering No to the delete prompt should still leave the row alone.